The scheduled service that builds barcode scan task schemes is hard to read. It filters the configured schemes down to the ones due in the current minute, but it collects them in a list named list2. That name says nothing about what the list holds. The mismatch log message is also built through a throwaway argument array. Maintainers reading or debugging the scheduling path have to trace the code to learn what list2 holds. The code should show plainly that only due schemes reach execution. Logging and execution behaviour must stay exactly the same.

Today the method walks scanTaskSchemes. For each scheme it compares NextExeTime with schedule.ExecuteTime, both formatted as "yyyyMMddHHmm". On a mismatch it logs the next-run and current-service times. On a match it adds the scheme to list2. If list2 ends up empty, it logs that nothing is scheduled. Otherwise it hands list2 to scanTashScheme.ExecuteScheme and logs the end of the run. The logic is correct. The problem is only that list2 is opaque, and the nearby comments already have to explain that only matched schemes are passed on.

I'm renaming list2 to dueSchemes. That name states what the comments say: the schemes whose next execution falls in this minute. I'm also dropping the local args array and passing model.NextExeTime and schedule.ExecuteTime straight to string.Format. The two-argument overload formats the same values, so the formatted message does not change. I'm deliberately leaving the misspelled scanTashScheme alone. It is probably a field or dependency used elsewhere, so renaming it would reach beyond this method and needs a separate look.

For edge cases, the minute-granularity comparison, the empty-list branch and the resource keys on every log call all stay as they are, so no localisation lookup moves. Nothing outside this method should depend on a local variable's name. If other files are being touched in the same cleanup, they still need checking on their own.

A test should confirm the behaviour is unchanged. Given schemes where some have a NextExeTime in the same minute as ExecuteTime, and others differ, ExecuteScheme should receive exactly the matching subset. A scheme differing only in seconds should still count as due. When none match, ExecuteScheme should not be called and the out-of-plan notice should be logged.